BaseConfService opens its own service scope in the constructor and never closes it. Every instance leaves that scope, and any disposable scoped services resolved from it such as database contexts, alive. Those should be cleaned up when the service itself is released.

Right now the constructor calls serviceScopeFactory.CreateScope() and keeps only the resulting ServiceProvider. The IServiceScope is dropped on the floor, so nothing ever disposes it. Whatever scoped or transient disposables get resolved through serviceProvider live until garbage collection at best. They never have Dispose called on them. How long that lasts depends on the lifetime BaseConfService is registered with, which I should confirm. If it is scoped or transient, every request leaks one scope.

I keep the scope in a readonly field and implement IDisposable, forwarding Dispose to the scope. The container then disposes my scope when it disposes BaseConfService. I could instead inject the scoped dependencies directly. That would change how the rest of the class resolves services through serviceProvider, which is more than this fix needs. A test should resolve the service inside a scope, dispose that outer scope, and check that a disposable dependency from the inner scope was disposed.